The update manager code has small readability problems. There are redundant casts on integer literals, such as comparing the status code against a cast zero and setting it to a cast minus one. There is also a local variable, FindApp, that is named like a method even though it holds a list index. Across the project there are misspelled identifiers and unneeded namespace aliases. I want these tidied so the code reads clearly and reviewers are not distracted. Behaviour must stay exactly the same.

In this file StatusCode is assigned (int)-1 when FindPackage fails. Later it is compared against (int)0 after reading process.ExitCode. Both literals are already ints, so the casts add nothing. Dropping them leaves the comparison and the "Package unload error status code {0}" message exactly as they are. Further down, the result of AppsInstalled.FindIndex is stored in FindApp. That PascalCase, verb-like name reads like a method, even though the value is just an index checked against -1 and then used to fetch the GUID. Renaming it to appIndex says what it is. The matching logic does not change: the Publisher contains "TalviTo", the Name contains packageDisplayName, and the first match wins.

This is part of a wider cleanup in the same spirit. Other files fix misspellings such as lopFolderKeyDA, umwInstllerSettings and Properyies, and replace the Diag and Newt aliases with plain using directives. Each rename is local or private, so no callers outside those scopes need updating, although I still want a build to confirm nothing else references the old names. No behaviour changes, so existing tests should pass unchanged. A useful test to keep in place is one that checks the failure path still leaves StatusCode at -1.